The DOCX converter's settings enums do not accept some option names that other parts of the converter use. These are a "leave the tag untouched" choice for tag handling and two numbering-format choices: import none, or import all as inline tags. Such settings cannot be expressed or read today, and these names should be accepted.

Today the tag-handling enum ends at SegBreak, which treats every tag as structural. The numbering-format enum ends at ImportUsedNumberingFormatsInline. Neither enum has a value for leaving a tag as it is, for skipping numbering formats, or for importing every available numbering format inline. Anything that refers to those options by name, whether by parsing or by direct reference, has nothing to bind to. The companion OpenXML enums can add aliases such as True = On because an equivalent value already exists there. Here no existing member means the same thing, so I add real new members. I append them at the end so the numeric values of the current members stay the same.

New members mean every switch over these enums needs a look. Branches that rely on a default case could silently send DontProcess or the new numbering options down the wrong path. Those code paths probably need real behaviour, or at least an explicit decision. A test should check that the new names parse, that the existing members keep their numeric values, and that each new option reaches a defined handling path.